When the radio-wave ninja lands, it should break the wood within 3 units no matter which layer that wood is on. Today, wood on the Default layer, or on any low-numbered layer, is skipped. Whether the ninja and enemy layers are excluded also depends on their indices. Only ninjas and enemies should be left out.

The overlap in RadioWaveNinja builds its mask as -2 << (NameToLayer("Ninja") | NameToLayer("Enemy")). This ORs the two layer indices as plain numbers, which gives an unrelated index. Shifting -2 by that index sets only the bits above it. So every layer at or below that index is dropped, Default among them. Whether the Ninja and Enemy bits are cleared depends on where they happen to sit relative to the index. Wood on the Default layer, or on any other low layer, is never found, and it does not break. What I want is "every layer except Ninja and Enemy". That is the complement of the two single-layer bits: ~(1 << ninja | 1 << enemy). The shifts bind tighter than the OR, so no extra parentheses are needed inside.

The same wrong idiom appears in MagneteWave, the tap actions and TrajectoryNinja, and those get the matching fix. In the tap actions, ground and enemies are meant to stay included, so there the Ninja bit alone is complemented. Job58_RadioWave should become a theory that puts Wood1 on the Construction layer in one case and on Default in the other. In both cases the wood within 3 units has to break.